The solver routines validate their right-hand-side argument through a static helper on LinearOperator whose name, YF, says nothing about what it checks. Anyone reading the SolveInto methods cannot tell what that call guards against. It should be renamed so its purpose, rejecting a null argument, reads clearly everywhere it is used.

In this decomposition's solve methods, after Decompose(), the code calls LinearOperator<A>.YF(rightHandSide, "rightHandSide"), then checks dimensions, comparing BaseMatrix.RowCount with the vector length, or calls ZF before decomposing again. The name YF gives no hint that it is a null-argument guard, and the same opaque call appears across many decomposition and matrix classes for real, complex and generic element types. I am renaming the helper to CheckNotNull. I am not adding a parallel method and leaving the old one, because two names for one check would keep the confusion alive.

Because this is a rename of a static member, every call site in the project has to move with it, including the Complex<A> and Complex<T> instantiations and the Cholesky-then-indefinite fallback path. Otherwise the build breaks. The instance-level YF() and ZF helpers are different members and stay as they are here. Behaviour should not change. A test should pin down that a null rightHandSide still raises the same argument exception with the parameter name "rightHandSide", and that it still fires before the dimension checks.